Three regressions in the purchaser and supplier screens have no tests. On the DORRIZA upload screen, ticking a project and then clicking its name should still let 提交 go through with the success prompt. In the supplier's tender-file dialog, when several package groups are ticked but only some have a generated file, only those should be submitted and removed from the local tender files, with a single "投标成功" prompt. On the opening screen in e-commerce mode, running a second supplier search should still show a decrypted supplier as decrypted.

Each of these flows has a weak spot. On CtrlControlUpload, the grid's content-click handler serves both the checkbox column ClCheck and the name column PJName. A click on the name after the tick probably runs a different branch, and that branch may clear or replace the selection. FrmSelectTenderFile takes a list of project rows and lets the user tick package groups. Submission depends on a file named after the group existing in the output folder, so a group without its file is where the logic can go wrong. Either it is submitted anyway, or it is deleted from T_3_BidTender_File without being sent. The opening screen's search rebuilds the rows, and a second search may lose the decrypted state that the first one kept. I still need to look at the handlers themselves to be sure which case applies to each.

For the upload screen I am extending the existing test that ends with the ZENROVIA tab assertion rather than writing a new one. That test has already set up project P1, the local database and the platform directory. I switch UserInfo.myUser.softName to DORRIZA, set every TableLog row to STATE 15 so the project shows up as uploadable, and clear Said. Inside Platform(dir) I drive the real handlers in the order a user would: gvProjInfo_CellContentClick on ClCheck, then on PJName, both at row 0, then btnSubmitData_Click. The Ui wait condition is the first "提示: " message. The assertion is that the only prompt is exactly "提示: 提交成功.", so an error prompt or a second prompt also fails the test.

The package-group case needs its own fact, since its data differs. I insert two groups, G1 and G2, under P1, and one T_3_BidTender_File row for each, both for supplier O1. I write only G1.doc into the output folder and put OrgId=O1 into settings.txt so the dialog runs as that supplier. The comment notes that this is the default path, used when the transfer type is neither FTP nor SFTP, because I am not configuring either. I call btnSelectAll_Click and then btnSubmit_Click. Afterwards I read the table straight from SQLite. Only G2 must remain, which proves that G1 was removed and G2 was kept. Said must equal exactly "提示: 投标成功", with no extra warning about the group that has no file. If that warning turns out to be wanted behaviour, this assertion is the one to revisit.

For the opening screen I add to the existing test, after the detail form closes. Package G2 is the e-commerce one, with T_4_Online_Items rows for supplier S2. I type "乙" into txtSupNm and search, then narrow it to "乙公司" and search again. Using two different terms means the second search filters rows the first search has already rebuilt, which is the path likely to drop the state. I capture rows() into a new dsFound variable and assert it outside Ui, after the details count.

The edge cases are the order of the clicks, a partial set of files, and repeated searches. A single click, a full set of files or a single search would each pass even if the fault were there.

Nothing else in this file has to change. The other test file is getting its own regression checks for the template editor at the same time: setting a file read-only twice, and refusing to save an evaluation method with no name.